When a person has no additions, the read returns a single placeholder item. That item is built by hand instead of through the existing empty-item factory, so it can differ from a new blank item on the screen. The placeholder should match an empty item and still carry the case's end index.

When `listHinzuRech` is empty, the read adds `new EFHinzurechnungenDaten { PreisIndexEnde = preisIndexEnde }` to `geslistGegenstaende` and returns. `LeererGegenstand()` already exists to produce an empty item, and its summary says the read's placeholder and a new screen item both take that item plus the end index. The read does not actually go through it. Whatever defaults `LeererGegenstand` sets, probably initial values beyond what a bare constructor gives, are missing from the placeholder, and the two paths can drift apart.

I'll have the empty branch call `this.LeererGegenstand()`, set `PreisIndexEnde` on the result, and add that. Giving `LeererGegenstand` an end-index parameter would also work, but I'm not sure where else it is called, so setting the property afterwards keeps its signature as it is. I'll also reword the summary to say the method supplies the single placeholder item when a person has no additions. A test should check that a person with no additions gets exactly one item, that the item has the case's `PreisIndexEnde`, and that its other fields match a fresh `LeererGegenstand()`.